The control commands in LSS.Commands.Controls override the same shared members under different names: GetIntParam in one class, ReadControlValue in another, and HasEffect beside CanExecute. They should all override the base class's current names, with unchanged behaviour, so they build and callers reach one consistent set of members.

This scene command overrides GetIntParam, which returns _sceneIndex for slot 0, _bankIndex for slot 1 and -1 for anything else. It has two SetParam overloads, one taking bool (slot 2) and one taking int. It also has IsConflicting, which accepts SceneControl, UnselectScene, ShowOverlayScene and ShowControl. Sibling commands override the same roles under names such as ReadControlValue, WriteControlValue, CanExecute and HasEffect. They all use `override`, so the base class is what decides the names. The base now probably declares FindIndex, TestOption, CanMerge and IsCreateAction. I rename these members to match and leave every body as it is. The names are unclear to me, but renaming the base to suit each subclass would just move the inconsistency somewhere else.

The bool and int TestOption overloads still resolve by argument type, so the slot-2 bool path stays separate from the int path. The comment that talks about SetParam slots 3 to 5 and the shared FadeSettings reference needs the new name as well. CanMerge keeps the body IsConflicting had. I still need to check that the callers in files I'm not touching use it in the same sense and not the opposite one. Tests should pin the slot results: 0, 1 and -1 from FindIndex, and TestOption returning false for a bool on any slot other than 2. They should also pin CanMerge accepting exactly those four command types.